The method that builds a row for the updates list uses local names like `lvi3`, `lvi3NewVersion` and `lvi3OldVersion`. These names say nothing about what each object holds, and they make the method hard to read and maintain. The locals should have descriptive names, and the method should behave exactly as it does now.

This method builds a ListViewItem from `displayName`. It adds two subitems, the new version and then the old version, sets `Selected` between the two adds, and returns the item. Along the way it may also call `lstUpdates.AddItem`. The locals are named `lvi3` and variants of it. The trailing "3" is unclear and probably meaningless here, and only the subitem names say which version each carries. That matters because column order depends on the order of the adds.

I'll rename the item to `listViewItem` and the subitems to `newVersionSubItem` and `oldVersionSubItem`. I'm only renaming. I'm keeping the statement order, including where `Selected` is set, and the subitem order, so the columns stay exactly as they are. Restructuring, for example with a constructor that takes a string array, could quietly change behaviour. These are method-local variables, so no other code needs to change. A test should confirm that the returned item's text, its subitems in order (display name, new version, old version) and its selected state match what they are today.